When the remote agent decides to send system information to the server, or picks up a changed access server state, nothing in the verbose debug log says why. Idle percent, free memory, remote session count and session broker drain mode are all checked, but the trigger is lost. With access server changes, the new state and working ports never appear in the log. Troubleshooting unexpected or excessive reporting means guessing which condition fired. Verbose logging should record which conditions caused a report and what the access server information changed to, while send behaviour stays exactly as it is.

Right now the sample-comparison routine folds every condition into a single short-circuited boolean. It is true for the first report (m_LastSentSample is null), for a sufficient percentage change in averaged idle or free memory against ChangeThresholdPercent, or for a differing NumberRemoteSessions or SessionBrokerDrainMode. When true, it stores a new SystemInfoForResourceBinding and returns. Because of the short-circuiting, even a debugger only tells you that something changed, not what. Separately, when accessServerChanged is set we quietly assign lastAccessServerInfo and move on.

I'll evaluate each condition on its own and collect short labels ("first report;", "idle percent;", "free memory;", "session count;", "drain mode;") into a string with the existing AppendNew helper, then use an empty string to mean nothing changed. I could keep the boolean and log afterwards by re-running the checks, but that duplicates the comparisons and risks drift. Building the reasons once keeps a single source of truth. When the string is empty we return false without touching m_LastSentSample. Otherwise we log through VerboseDebugMessage, store the new sample and return true, which matches the old truth table. The null case has to stay in its own branch because the other checks dereference m_LastSentSample. Evaluating every check instead of stopping at the first costs a little extra work, but it is cheap arithmetic. For the access server branch I'll wrap the assignment in braces and log AccessServerInfoState plus WorkingPorts formatted with CslString.

Tests should confirm the return value and the stored sample match the old behaviour for each single trigger, for combined triggers, and for the no-change case. Where verbose logging can be captured, they should also check the reason string lists every condition that fired.